In the black hole glitch spawn logic, the variable that holds the cell the black hole tweens toward is named gridPos2. That name says nothing about its role and is easy to confuse with gridPos, the spawn cell. Please give it a name that states it is the tween destination, so the stepping loop and distance check read clearly. Behaviour must stay exactly the same.

The spawn routine picks a free cell with GetAvailableGridIndex, stores it in gridPos, and places the transform there with a z offset of 30. It then copies gridPos into gridPos2. A loop steps that copy diagonally, wrapping x by GridWidth and y by GridHeight. The loop runs at most max(width, height) times and breaks once the squared distance from gridPos is greater than 11. The final value goes into GridToPosition, plus the same z offset, and is passed to CR_Tween. So gridPos2 is really the tween's destination cell. Its numeric suffix hides that, and it sits right beside gridPos, which makes the distance check easy to misread.

I'll rename it targetGridPos in every place it appears: the declaration, both wrap assignments, the sqrMagnitude comparison and the CR_Tween call. The variable is a local inside this method, so nothing outside needs to change. The loop bound, the threshold of 11, the modulo wrapping and the offset all stay as they are. The existing comment already explains the stepping, so it stays too. This is a pure rename. Any test only needs to confirm that the spawn and tween positions are unchanged for a given starting cell and grid size.